The config loaders for persisted and resource JSON configs always come back with an empty object. Nothing in the config file is readable, so channel-specific, platform-specific and default configs are all ignored. The loaders should return a parsed structure whose keys and values callers can read. The functions' signatures and their fallback order must stay as they are.

Each config loader reads a JSON string, from persisted storage or from resources. The resource loader tries three names in order: the platform config name plus "_" plus channel, then the platform name alone, then the bare configName. Each loader passes the string to JsonUtility.FromJson<object>. Unity's JsonUtility only fills in the serializable fields of a concrete type. Given plain object it has no fields to fill, so every caller gets an empty object back, whatever the JSON holds. That is the real bug.

I'll use LitJson's JsonMapper.ToObject instead. It parses arbitrary JSON into a JsonData tree that can be indexed by key. That suits configs whose shape isn't tied to one C# class. The return type can stay object, so the signatures and the fallback order don't change. I still need to check that LitJson is in the project and to add the using. Callers probably cast or inspect the result and should be checked. JsonMapper throws on malformed JSON, just as the old call did. A test should load a known config and confirm its keys are there, and should cover the channel-to-platform-to-default fallback.